Singleton accesses across the app are written in the verbose form `Singleton<NetworkManager>.Instance` even inside classes that already derive from that singleton base. That makes call sites noisy and inconsistent. Every caller should use the plain `NetworkManager.Instance` / `NavigationController.Instance` / `VideoController.Instance` form, with behaviour unchanged.

In NavigationController, the pause handler cancels any running content fetch and then starts a new one. Start also kicks off a fetch. Every one of these calls goes through `Singleton<NetworkManager>.Instance`. NetworkManager is declared as `Singleton<NetworkManager>`, so it inherits the static `Instance`. That means `NetworkManager.Instance` names the same static member through the derived type. The longer spelling adds nothing but clutter. I'm keeping the order of the cancel-then-fetch pair, because its comment says that order prevents overlapping fetches.

I'm doing this as a sweep rather than file by file, so the codebase doesn't end up mixing two styles. The same rewrite applies to BonusContentPanel, BlogPanel, WorkoutPanel, ProgressBar and NetworkManager's own dispatch to NavigationController. In WorkoutPanel that covers VideoController as well. The event subscribe/unsubscribe pairs must stay matched. There's no behaviour change, so a compile plus a smoke run of pause/resume fetching and video playback is enough. I still need to confirm that VideoController also derives from the singleton base, or the shorter form won't compile.